The special lottery button stops showing at midnight at the start of the event's listed end date, so players lose the entire final day. The button should stay visible through the whole last calendar day of the event window, as the table dates suggest.

In UI_Draw, each SPLotteryData entry's open and over dates are built as DateTime values at midnight, and the button is enabled when Open_Time is at or before TimeSys Now and Now is at or before Over_Time. Because Over_Time sits at 00:00 of the end day, the window closes after only the first instant of that day. The comment above the check even records this behaviour. Designers almost certainly mean the end date to be inclusive.

I want to keep the table format and the midnight construction and change only the upper bound: Now must be strictly before Over_Time.AddDays(1). That covers every moment of the last day, including 23:59:59.999, and closes exactly at the next midnight. A check like Now.Date <= Over_Time would work too, but the half-open form keeps both sides as plain instant comparisons. The start bound stays inclusive and invalid dates still throw. I'll update the comment to match. A test should pin Now at the end day's midnight, at late evening on that day, and at the following midnight, where the button must be hidden.